The board code in the Dravonix namespace reads poorly because its loop variables and locals carry generic names. Every foreach calls its element `current`, even where the element is a drop record rather than a position. The gravity routine tracks its gap count in `num`, and the cell-list change routine uses `type2` and `state2`. A reader has to rebuild what each value means from the surrounding code. I want these names to say what they hold, and I want behaviour to stay exactly the same. This is a readability-only cleanup that makes later changes to the falling and filtering logic easier to review.

Several methods on the board iterate over positions: `Filter`, the type-only filter that loops over the board's own enumerator, `FindCellPosListByTypeAndState`, `RemoveCells` and `ChangeCellList`. Each of them names the loop variable `current`. The name only says "the element of this iteration," while the variable is always a `DataCellPos`. The second loop in `CellsFallDown` also uses `current`, but there it walks `CellDropGroup` entries, so the same word stands for two kinds of thing within one file. That inconsistency is the real readability problem. A reader seeing `current.posFrom` has to check the loop header to learn that `current` is not a position.

For positions I'll use `pos`, and for the drop records `drop`. I considered fuller names such as `cellPos`, but `pos` is short, matches the existing `posFrom`/`posTo` fields, and is clearly a position wherever `GetCell(pos)` or `pos.Row` appears. I'm not introducing helpers or restructuring any loop. The point is that the cleanup carries zero behavioural risk, so every expression keeps its shape and only identifiers change.

In `CellsFallDown` the counter `num` deserves a real name. The doc comment already describes it as counting the empty cells below the current one, so `emptyBelow` is the natural choice. I need to rename it in all places: the initialisation to 0 per column, the increment on `CELL_TYPE_EMPTY`, the reset to 0 on `CELL_TYPE_ADOBE`, the `> 0` test, and the `j - emptyBelow` target row. The summary comment mentions the variable by name, so I'll reword it to say `emptyBelow`. Otherwise it would describe a variable that no longer exists. The inline comments about adobe blocking and the row 3 to row 1 example don't name the variable, so they stay as they are.

In the method that applies parallel `cellTypeList`/`cellStateList` arrays, `type2` and `state2` are the resolved values after the NULL-means-keep substitution. `newType` and `newState` say that directly. They must not collide with the existing `type` and `state` locals, and they don't.

The edge cases are only about scoping. Each `pos` and `drop` is scoped to its own foreach, so reusing `pos` across methods is fine. In `FindCellPosListByTypeAndState` the copied position is still called `item` and is built from `pos.Row` and `pos.Col`. The filter still receives `item`, and a null filter still accepts everything. In `RemoveCells` the call becomes `RemoveCell(pos.Row, pos.Col)` with the same arguments. I'm not touching anything outside these locals. Nothing public is renamed, so no callers elsewhere need updating.

Since behaviour is unchanged, the existing tests for gravity and filtering should pass untouched, and compiling cleanly is the main check. If I add a test, it should pin down `CellsFallDown`. With rows 0 and 1 empty, the cell at row 3 should move to row 1. An adobe cell should reset the gap so nothing above it drops past it. The recorded `CellDropGroup` list should come out ordered column by column, from low rows to high within each column, and the moved cells should end up at their `posTo` with their sources emptied.